While a model is being validated, changes made to it from other code are applied immediately and can interfere with the validation in progress. Models need a way to hold such changes until validation finishes and then apply them in order. Screens also need a per-object hook for what validation runs.

Today the base model carries property-changed functions and validation state, but nothing lets it defer a change. Anything that modifies the model during validation acts on it right away, so the validation can see a half-changed object. I am giving BaseModel a lazily created queue of actions, a flag that blocks the queue, and a settable Func returning a Task for the validation actions. All three are marked Ignore, NotMapped and JsonIgnore, so Dapper, EF and JSON serialization never treat them as data. That matters because the cloning helper goes through JSON, and queued delegates must not be carried into a copy.

The add and process logic lives as extensions in the Dapper tools, because they take the DapperContext. The model itself only holds the state. A change is enqueued and applied at once unless the queue is blocked. Processing drains the queue in order and stops as soon as the queue becomes blocked. Tests should pin down three things. Changes queued while blocked are not applied. Unblocking and processing applies them in FIFO order. An action that sets the block itself halts the drain and leaves the rest queued. Whoever sets ValidationActions and toggles the block probably still needs a look.